When a POST is made with an explicit encoding, the body is still written in the default m_Encoding, and the encoding argument only decodes the reply. Servers that expect another charset, such as GBK, get garbled form data. The encoding passed in should govern both the request body and the reply.

The POST path takes an encoding argument and hands it to GetResponseData. The call to WriteData, though, uses the overload without an encoding, which writes the body with m_Encoding. The comment there even tells callers to change m_Encoding to send a body in another encoding. That is awkward, and changing it would affect every other request made through the same instance. The NameValueCollection overload of WriteData is just as misleading. It accepts an encoding parameter and then ignores it, calling the string overload without it. I will pass the encoding through at both call sites and reword the comment to say the argument covers both directions.

Some callers probably rely on the current behaviour. If they pass an encoding that differs from m_Encoding, their bodies will now change bytes, so I need to check them. I also need to confirm that a three-argument string overload of WriteData exists and sets the content length from the encoded bytes. A test should post non-ASCII data with an encoding different from m_Encoding. It should then assert that the bytes on the wire match that encoding and that the reply is decoded the same way.